Test stubs for main projects need to be able to override the base-combination object, the way ProjectStubTemplate-based stubs already can. Today the main-project stub template offers no `BaseCombination` member, so tests that depend on it cannot supply one without writing extra scaffolding.

The main-project stub template implements the IMainProject members as virtual methods that throw NotImplementedException, plus the `_Get` field. It has no `BaseCombination` property, because that is not part of IMainProject. Stubs derived from ProjectStubTemplate can override such a property, but main-project stubs have nothing to override. I am adding a virtual `BaseCombination` of type iBaseObject with both getter and setter throwing NotImplementedException. This keeps the template's rule that unimplemented members fail loudly, and a test overrides only what it needs. I place it outside the IMainProject region and document it as not part of that interface, so nobody later moves it into the region.

Alongside this, other stub templates gain setters on `ReadOnly` and `VerificationProject`, and there is a new passive-text stub base, so stubs can override those too. A test should check that a derived stub's override of `BaseCombination` is used, and that the base version throws.